The simulation dispatch runtime still calls the path-hold acquisition, the dispatch turnout setter and the schedule route request in their old forms. Those shared calls now take reworked inputs, so the runtime must be brought in line. Simulated dispatch should keep its current behaviour and stay consistent with the physical owner, which uses the same route and turnout logic.

Right now the runtime asks `routes.AcquirePathHold` for a hold with `requireBlockDirections: true`. It calls `trains.SetDispatchTurnout` with `prove: trainId`. The route request built from `owner.TrainId` and `owner.ScheduleId` passes only four arguments. Those parameters have probably been renamed or reshaped elsewhere: the hold call now says whether the request comes from dispatch, and the turnout call names the train that is approaching, not one being proved. So I pass `dispatched: true` and `approaching: trainId`, which mean the same thing as the old flags at these call sites. The route request also gains a trailing collection argument, and I pass an empty one, `[]`.

I'm only adapting call sites here, not reworking the dispatch flow. I still need to check that the empty collection really means "nothing extra" to the route request. I should also check that `dispatched: true` enforces block directions the way the old flag did. A test should pin down that a dispatched hold still refuses a wrong-direction block. It should also check that a dispatch turnout throw under an approaching train still refuses or reports as before, and that a route request without extras is accepted or refused the same way.